On the report parameter form, the values sent to the stored procedure sometimes come from the wrong control. This happens when parameters are not displayed one-for-one with the controls, for example when some parameters are hidden. Then a combo, checkbox, list, text box or calendar value is read from a neighbouring control, or the cast fails.

Separately, a date parameter whose default is "tomorrow" records the default but leaves the calendar control showing something else. Also, an integer combo with no selection at all can fail.

Every parameter should read its own control, and the tomorrow default should appear in the calendar.

When the form collects parameter values, each branch of the type switch casts `controlArray[j]` to the expected control class. Here `j` is the index of the parameter in `parameters`. This affects `NStandardCombo`, `NCheckBox`, `NCheckedListBox`, `NSimpleTextBox`, `NNumericTextBox` and `NJanusCalendar` alike. Elsewhere the code already uses `parameters[i].Location` to address the control for a parameter. The default-date handling near the top, for instance, indexes `controlArray[parameters[i].Location]`. So the form evidently stores a separate control position for each parameter. Parameter index and control index only match when every parameter gets a control in order. Once one parameter is hidden (`DisplayParameter` false), or controls are laid out in a different order, index `j` points at the wrong control. The cast then throws, or it silently picks up another parameter's value.

The fix is to read `controlArray[parameters[j].Location]` everywhere the value-gathering code currently uses `controlArray[j]`. The alternative would be to keep `j` and make the control array dense and aligned with the parameter list. That would change how controls are created and would break the code that already relies on `Location`. I would rather make all readers agree with the mapping that already exists. It is a mechanical substitution, but it has to be complete. Every access in a branch must change, including the repeated `SelectedIndex`/`SelectedValue` calls inside the checked-list-box loop. If one access is missed, the count could come from one control and the values from another.

The integer combo branch currently treats only `DBNull.Value` as "no selection". If `SelectedValue` is plain `null`, `Convert.ToInt32(null)` returns 0. A real zero id is then sent instead of DBNull. The string combo branch already accepts both `null` and `DBNull`, so I give the integer branch the same check, and both map to `DBNull.Value`. The Int16 and Single combo branches still convert directly. I am leaving them as they are for now, though they probably deserve the same treatment later.

For the "tomorrow" default, the code computes `tomorrowDate` and stores its string in `DefaultValue`. It never pushes the date into the calendar control, so the user does not see it, and the later read from the control returns whatever the control held. I will set the value on the `Janus.Windows.CalendarCombo.CalendarCombo` at `parameters[i].Location`, as the neighbouring date defaults do for their controls. I should check that this parameter type is always rendered with that control class there. Otherwise the cast will throw during form setup.

Some edge cases stay as they are. The calendar branch still treats year 1800 as empty. The numeric text box branches still throw `FormatException` on empty or non-numeric text. Hidden parameters still fall back to `DefaultValue`, although the checked-list branch reads its control's checked count before it checks `DisplayParameter`. I should also make sure `Location` is set for every displayed parameter. If it defaults to 0 for some, those parameters would all read the first control.

Tests should build a form whose parameter list includes a hidden parameter before displayed ones. Each displayed parameter's value must come from its own control, across combo, checkbox, checked list, text, numeric and calendar types. An integer combo with a `null` selection must yield DBNull. A "tomorrow" default must leave the calendar showing today plus one day, and that date must be what gets submitted.